RectangleOps exposes its rectangle-to-oriented-rectangle distance helper under the opaque name BSH. Callers in the label placement code cannot tell what it computes without opening it. Give it a descriptive name so the node-distance checks read clearly, with no change in behavior.

In this file the slider anchor logic places the label box on the first side and calls RectangleOps.BSH(targetBounds, space) to measure how far it sits from the node. It then does the same after moving to the alternative side. The result decides whether to keep the alternative: it is dropped if it is under 2.5, or if it is farther than the first placement when that one was already beyond 2.5. The name BSH says nothing about any of this. DistanceToOriented states what the function measures: the distance from an axis-aligned RectD to an OrientedRectangle.

This is a pure rename, so arguments, thresholds and control flow all stay the same. The definition in RectangleOps has to change, and so does every caller. Other callers are probably the edge-label cost code, the overlap-candidate enlargement, the node-distance helper in another placer, and the second slider-candidates copy. I still need a project-wide search for leftover BSH uses so nothing breaks the build. Existing placement tests should pass unchanged. A small test pinning the distance for a known rectangle pair would also guard the renamed function.